In the Huffman tree construction inside HuffmanTables, the fields of the private node struct have misleading names. The field called Symbol holds a code entry (a length and a code), and the field called Code holds the symbol index. Please rename them so each field says what it holds. Behaviour must not change. Today a reader is easily misled about what the tree is matching on.

When the tree is built, each non-skipped table entry becomes a TreeNode. That node stores entries[i] in a field named Symbol and the index i, cast to ushort, in a field named Code. BuildSubtree then reads node.Symbol.Length and node.Symbol.Code to compare against depth and prefix, and to pick the zero or one branch. On a match it copies node.Code into tree.Symbol. So "Symbol" is really a CodeEntry and "Code" is really the symbol, which makes expressions like node.Symbol.Code read backwards.

I'll rename the CodeEntry field to Entry and the ushort field to Symbol. Then the leaf assignment reads tree.Symbol = node.Symbol, which matches the meaning of the field on the output tree. Both fields are internal to a private struct, so the only uses should be the construction loop and BuildSubtree, though I'll still search the file to confirm. Types, the branch condition and the ordering stay the same, so existing decoding tests should pass unchanged and no new test is needed.